Country dropdowns and lookups can only be filled from the full Countries table, so countries that have been switched off still appear for users to pick. Screens that let users choose a country need a list limited to enabled countries, sorted by name.

Next to this method the DAL class has an all-countries getter that follows the usual pattern: it takes the caller's SqlDataAdapter, clears the select parameters, sets CommandType.Text and fills a DataTable. Nothing gives back only the countries flagged IsEnable = 1, so callers either show disabled ones or would have to filter the DataTable themselves. I'll add get_active_countries, which uses the same adapter pattern and names the table "Countries". The query filters on IsEnable = 1 and orders by Name so the list is ready for a dropdown.

The filter is a fixed literal, so no parameters are needed, but I still clear the adapter's parameters because the adapter is shared and a previous call may have left some behind. Filtering in SQL keeps callers simple and is better than filtering a DataTable after the fact. Rows where IsEnable is 0 or NULL are left out. Country pickers still need to switch to the new method. A test should check that a disabled country is excluded and that the rows come back sorted by Name.